The loop that builds the attribute text in the UI tooltip is cluttered. It copies the builder into an alias, and it holds the array index and the attribute type in throwaway locals. Tidy it so the text is easier to read and maintain, with the displayed output left exactly as it is.

Today each pass over the `AttributeItem` list does three odd things. It copies `stringBuilder` into a second variable, `stringBuilder2`. It stores the literal index 1 in `num`. It copies `current.type` into `type2` before calling `ToString()` on it. Then it fills a four-slot object array of newline, attribute name, " +" and value, and appends `string.Concat` of that array through the alias. None of the locals does anything. The alias points to the same builder, and the index and type copies are plain values. They only make the loop harder to read.

I'll index the array directly with `array2[1]` and call `FiveSpiritUtil.GetAttrName(current.type.ToString())` inline. I'll also append to `stringBuilder` itself. I'm keeping the array-plus-`Concat` form rather than switching to an interpolated string, so the formatting of `current.value` stays the same. The `current.level > 0` suffix branch is left alone. A test should check that the generated text for a list mixing level-0 and later-realm attributes matches the old output byte for byte.